The worksheet element code that reads stored values is hard to read. Nearly every getter wraps the manager's field in a cast to IField before calling GetValue. Many of the rating-curve reads also cast the result to object before casting it to double or bool. These casts add nothing, and they bury the field name and the target type in nested parentheses. That makes the getters hard to review and easy to get wrong when copying them. I want the reads written plainly and consistently across the domain elements, with exactly the same values and failure behaviour as today.

Right now the element getters reach their stored values by casting Manager to WorksheetElementManager, taking a field such as MessagesField, ParentFolderIDField, WorksheetSolveForField or RatingCurveSetupField, casting it to IField, and only then calling GetValue(Id). The manager-level helpers ParentFolderID, Messages and WorksheetSolveFor use the same IField cast before GetValues. In SolveForExistsInCurveTable and the RatingCurveSetupCollection getter, each collection.Field(...).GetValue(row) result goes through (object) before being unboxed to double or bool.

Both kinds of cast look redundant. The setters already call SetValue directly on these same field properties, with no interface cast. That suggests the field types expose their accessors without needing IField. GetValue is probably declared to return object, so casting its result to object is a no-op and the unboxing cast does all the work. I still need to check that GetValue is reachable on the declared field types and not only through an explicit IField implementation. If it were explicit-only, dropping the cast would stop compiling. I also need to check that GetValue on the collection fields really returns object, so that removing (object) cannot pick a different conversion.

I am keeping the manager cast, because Manager is typed more generally and the field properties live on the specific manager. I am not adding typed helper accessors. That would be a larger change that alters the shape of the API, when the goal is only readability. The same cleanup is going into the other worksheet elements, such as the broad-crested weir, gutter and grate inlet elements. The gutter element also drops its redundant ModelingElementBase casts on this, so the code reads the same way everywhere.

Behaviour has to stay identical. The (double) and (bool) unboxing casts remain. A stored value of a different boxed type, such as an int where a double is expected, still throws InvalidCastException just as before. ParentFolderID still goes through Convert.ToInt32, which tolerates whichever numeric type the store hands back. The WorksheetSolveFor getter still unboxes to int and keeps its -1 handling. The CalculationMessages getter still assigns through the setter exactly as it does now. The curve-table comparison still compares the stored double against the enum's integer value, and still returns the first matching row or -1. In the setter of RatingCurveSetupCollection, the (IEditField)(object) casts on collection.Field(...) stay as they are for now. They convert the field itself rather than its value, so they need their own check before anyone touches them.

Nothing else should need to change beyond the parallel edits in the sibling element files. Because these are compile-time casts, any real problem will show up as a build error rather than a runtime surprise. The one exception is an explicit interface implementation that also has a differently behaving public GetValue, which I should rule out while reviewing the field classes.

A test should pin down that reading each of these properties returns the same value as before for a populated element. That covers CalculationMessages, ParentFolderID, WorksheetSolveFor including the -1 default path, and RatingCurveSetupCollection both with a matching row and with none, which gives an empty list. It should also check that the Messages, ParentFolderID and WorksheetSolveFor dictionaries on the manager match the stored values. A case where the stored type is wrong should still throw InvalidCastException, to confirm the unboxing semantics have not changed.